The costing-analysis state classes are hard to read and maintain because many identifiers carry opaque placeholder names. Examples are constructor parameters A_0, A_1 and A_2, a Dispose parameter A_0, a success flag b, a guard local g1, and private helpers gt, gq and fw. A reader has to trace every use to learn what each one means. These names should be replaced with ones that state their purpose, and behaviour must not change. The aim is to make the construction and disposal paths clear to reviewers.

In CostingAnalysisCostunitComparisonState the constructor takes A_0, A_1 and A_2 and passes them on to the base. It stores A_2 in mDataSource and uses a bool b to mark that construction finished. If b is still false, the finally block calls base.Dispose(true) so a partly built state does not survive. Dispose receives a bool A_0 and, when it is true, calls the private gt(). That method deals with mCostingAnalysisComparisonListState when it is not null. FillData opens a Guard named g1. None of these names tells the reader anything, even though the comments already explain their roles.

I will rename them by role: frame, controller and dataSource for the constructor parameters, which match the TVComparisonDetailPanel, CostingAnalysisController and DataSource types. The flag becomes initialized and the Dispose parameter becomes disposing, following the usual .NET dispose pattern. gt becomes DisposeComparisonListState, and the guard local becomes guard. I am choosing plain renames rather than restructuring the try/finally or the dispose logic. Control flow stays exactly as it is: the finally still disposes the base only when initialized is false, and Dispose still calls the helper only when disposing is true. The MarshalAs and HandleProcessCorruptedStateExceptions attributes stay on Dispose.

Sibling classes get the same treatment: the cost-centre period state (gq becomes DisposePeriodListState), the cost-unit period state, and the class whose helper fw becomes ReleaseMessagesAndParentData. One class also has locals flag, f and g, which become hasKoaGroup, dateFrom and dateTo. Since gt, gq and fw are private, no outside callers need updating. Existing tests should pass unchanged. A useful check is that a constructor failure still disposes the base, and that Dispose(true) still releases the list state.